When a message is shown in the page's message log while the log is still empty, the app fails: the first notice or error never gets written. The first message should be logged normally, and later messages should follow it in order, so users can see everything reported.

The message-logging code trims statusText.Text, then checks whether its last character equals the suffix from StringTable.Get(-1127007305), so that it can drop a trailing copy before the new text is joined. That check calls Substring(Length - 1, 1) with no guard. When the log is empty, as it is at start, Length - 1 is -1 and Substring throws. The first message logged on a fresh page therefore fails.

I'll add a Length > 0 test ahead of the Substring inside the same conditional. With &&, the comparison is skipped for an empty string and the text passes through unchanged. The rest of the method is unaffected. I could pre-seed the log or catch the exception, but the guard is the most local fix and keeps the existing trimming behaviour. A test should start the page, call ShowNotice and then ShowMessage, and assert that MainMessage contains the first text followed by the second. The test class should reset CloudEditorPage.Instance between tests.